Whatever is bound to AnyCommandAvailable can show the wrong thing after the state changes. ShowEditCommand updates, but AnyCommandAvailable keeps its old value until something else happens to refresh it. The two are meant to always agree, so bindings to both should update together whenever the state changes.

AnyCommandAvailable simply returns ShowEditCommand, because only the edit command counts. Its comment says OnRoundPropertyChanged keeps the two in step. There is a second handler, though, the one that raises every flag derived from State. It raises ShowEditCommand, IsSetResultVisible, IsShowResultVisible, ShowBuyIn and the rest, but never AnyCommandAvailable. So when State changes through that path, a binding on AnyCommandAvailable receives no notification and goes stale. Its own comment even warns that a new state-based property must be added to that list.

The fix I'm choosing is to raise AnyCommandAvailable right after ShowEditCommand in that list, and to update its comment to say that both change handlers keep it in step. A more general alternative would be some mechanism that maps dependent properties onto their sources. That is more machinery than one computed property needs, and it would not match the explicit-list style the code already uses. I still need to check whether other properties in the class depend on ShowEditCommand and are missing the same way. A test should change State, then assert that PropertyChanged fires for AnyCommandAvailable and that its value matches ShowEditCommand.